Every DAQmx conversion method-call configurer builds its persisted terminal mapping as a list of sixteen null slots, and each one writes the literal 16 itself. The number of old connector terminal slots is a single fact about the DAQmx node layout, but it is repeated across many classes with nothing linking the copies. If the count is ever wrong or changes, every site has to be found and fixed by hand. The slot count should be stated once, next to the helpers that compute terminal indices, and every configurer should read it from there.

Right now each ConfigureMethodCallAsync starts with `new List<string>(new string[16])`. That gives sixteen null entries, so the indexer can assign any slot returned by DAQmxConversionHelpers.GetTerminalIndex directly. Slots that are never assigned stay null in the mapper. The 16 is repeated in this file's three configurers and in many other conversion files, and several comments also say "sixteen slots." Nothing ties that literal to the index range GetTerminalIndex can produce. A mismatch would only appear at run time, as an out-of-range assignment on the list.

I'll add a named constant, DAQmxTerminalCount, on DAQmxConversionHelpers. GetTerminalIndex already lives there, so the slot count and the index mapping sit side by side. I considered a small factory method that returns the preallocated list. Every site still builds its own List<string> and then writes to it by index, though, so the smallest change is to swap only the array length. Each caller keeps its own construction, and the constant's value stays 16.

The change is mechanical, but it has to reach every occurrence: the three here, the other conversion files, and probably a few more. I should search the project for `new string[16]` so none are missed. The nearby "sixteen slots" comments can stay, since the value doesn't change. Behaviour should be identical: the same list length, the same null defaults, and the same exception if FirstOrDefault finds no terminal at a hotspot. A test should check that the constant matches the largest index GetTerminalIndex can return plus one. It should also confirm that the existing conversion tests still produce the same mappings.